The trigger-matching methods in the trigger classes declare their locals with single letters: `t` for the event trigger being compared and `c` for its first comparison condition. Reading and reviewing these checks is harder than it needs to be, and every trigger class does this the same way. I want descriptive local names across all of them, with no change to which triggers match.

The method here casts the incoming `refTriggerModel` to an `EventTriggerModel` named `t`. It checks that the event is "ScratchedRatioChanged" of type `PartEnumType.Visual`. It then takes the first condition as a `ComparisonConditionModel` named `c` and requires four things: the "AutoTriggerCondition" extension value is present, the operator is `GreaterThanOrEqual`, and the operands are an `ArgumentParameterModel` and a `ValueParameterModel`. Only after that does it read the left argument's name, "ScratchedPercentage". The logic is fine. The problem is that `t` and `c` say nothing, while the parameter they come from is already called `refTriggerModel`.

I'll rename `t` to `refEventTrigger` and `c` to `refComparison` so they echo that parameter and make clear these are the reference trigger's parts. I'll apply the same renaming in the sibling trigger classes: PageChanged, the KeyPressed ones and the paginator one. Renaming only this file would leave the family inconsistent.

I'm keeping `left` and `right` as they are, since they already read well. This is a pure rename, so the conditions stay untouched, including the order of type checks before the cast that the comment describes. Existing matching tests should pass unchanged. A useful test pins that a ScratchedRatioChanged trigger whose first condition is a marked `GreaterThanOrEqual` comparison on "ScratchedPercentage" still matches. It should also pin that the same trigger with a different operator does not match.